Two problems in the scanner window. First, at initialization the scan-preferences structure is built before the newly created scanner is stored. It is therefore filled from whatever scanner was current before, possibly one from an earlier session, or not filled at all. Second, the calibration-set routine temporarily changes the user's density settings. If a scan throws partway through, those settings are never restored, and the exception escapes the worker unhandled. The preferences should reflect the current scanner. The user's density settings should always come back, and failures should be logged instead of propagating.

In the init path, ScannerHelper.CreateScanner returns a new scanner. ScanPrefParams is loaded, and then CreateScanPreferencesStructure runs, all before the null check and before m_scanner = scanner. The existing comment admits the structure is only filled when m_scanner is already non-null, so it can pick up a stale scanner from a previous session. The fix is to move CreateScanPreferencesStructure to just after m_scanner is assigned. Loading the prefs stays where it is, before the null check. The structure is then built against the right scanner. In the null-scanner case it is no longer built from a stale one. Callers after the early return probably don't depend on it, but that needs a look. m_OutFilenameManager.Update reads m_ScanPreferencesData right after, so the new order also feeds it fresh data.

In CSet, EqDensity is saved and forced false, and the user density (hd, vd) is also changed for the configuration loop. They are restored only at the end. As the comment says, a throwing scan skips the restore. I'll wrap the loop, from GetConfigList onward, in try/finally so EqDensity and SetUserDensity are always restored in reverse order. CSet takes an Object and is likely run on a thread, so an unhandled exception there would be bad. I'll wrap the whole body in try/catch and send the exception to LogWin.TraceError. That seems better than letting the exception kill the thread or adding checks around each scan.

Tests should cover three things. The preferences structure must reflect the new scanner. After a scan throws inside CSet, EqDensity and the user density must equal their prior values. The exception must be logged, not rethrown.